Some bar dialogs show raw localization keys instead of readable text. Accepting a quest shows "mission_receive_confirm", finishing one shows "mission_reward_message", and a failed endless tower quest shows "ETmission_fail_mission". The rune temple re-choose prompt and the god gift shop description have the same problem. Players need real sentences with the actual values filled in and highlighted: the gold reward, the failure reason, the god's name, and the item name and price.

Today the arena tests assert the broken behaviour outright. After the start message and a "no", the dialog text is expected to equal "[000000]mission_receive_confirm[-]". After turning the quest in, it is expected to be "[000000]mission_reward_message[-]". On a failed endless quest it is expected to be "[000000]ETmission_fail_mission[-]". These are key names wrapped in the colour markup, so the messages probably either skip localization or skip filling in their placeholders. The gold credited is 300 plus the mission level, so the reward shown should be that level as an int.

The tests should pin the filled-in text and not a key name. For the reward dialog I can state the whole string, "[000000]Quest complete! Reward: [A00000]" plus the level plus "[-] gold[-]", because nothing else in it varies. For the accept confirmation I only pin the ending, "Reward: " plus the level plus " gold[-]". I don't want the test tied to the quest-specific wording that comes before it. For the endless failure I pin only the prefix "[000000]Quest failed: [A00000]". The reason that follows depends on how the run ended. The [A00000] highlight should be used the same way for every inserted value except the level in the accept confirmation.

The same fix applies elsewhere. The town test should check that the rune temple label contains the localized red god name and not "GOD_ReChoose_Confirm". A character summary test should check that the picked god gift's description contains its price and its name, each in [A00000]. The rest of each flow, meaning mission progress states and gold totals, is asserted as before and should still hold.